The parallel voxel generator is hard to read. The per-slice face capacity is called `grain`, which says nothing about what it holds: an upper bound on how many faces one slice can emit. That bound sets both the `faces` buffer size and where each slice's region starts. There is also a one-letter alias for `offset` and some redundant casts. I want these names and expressions to say what they mean, and the related generator and benchmark code tidied the same way. Generated meshes, face counts and ordering must stay exactly as they are.

Right now the generator computes `grain` as twice the summed areas of the three axis planes of `_size`. It multiplies that by `maxSideLength` to size the shared `faces` NativeArray. It passes it to the X, Y and Z `GenerateOptimalFacesParallelJob` instances as `IndexToOffsetMultiplier`. After the jobs finish, it uses `i * grain` as the source offset when compacting each slice's faces into `optimized`. The same setup appears twice: once in the main path and once in the later method around the stopwatch. The comment above the first use already calls the value an upper bound on faces per slice, but the name `grain` suggests a work-batching granularity. That is misleading next to the job scheduling code.

The fix is a rename to `maxFaceCount`, applied to every use in both copies. That covers the buffer size, the three job initialisers, the copy offset in each compaction loop, and the comment describing regions that start at `i * ...`. I am not renaming `IndexToOffsetMultiplier` itself. It is a field on the job struct, so changing it would ripple into the job's code, and that is a separate change. I also considered pulling the duplicated setup into one helper. That would be a structural change, though, and I want this pass to be purely cosmetic so the behaviour is obviously unchanged.

In the material setup, `var o = offset;` adds nothing, because `offset` is already a local value. I am building `offsetV` directly from `offset.x`, `offset.y` and `offset.z`, keeping the float casts and the division by `originalGridSize`. The `sizeScale` line beside it already works this way, so the two will read alike.

In the cellular-noise loop, `fastNoise.GetCellular((float)x, (float)y, (float)z)` casts ints that would convert to float implicitly anyway. I want to drop the casts, but only if there is no overload of `GetCellular` that takes ints or doubles. If such an overload exists, the call without casts would bind to it and could change the noise values, and so the keys in `tempData`. I still need to look at the FastNoise class for this. If it only offers the float overload, the call compiles to the same thing.

The sibling code gets the same kind of cleanup. In `DestructibleVoxelObjectGenerator`, the `fracture` local for the created `DestructibleVoxelObject` becomes `voxelObject`. In `FractureGenerationBenchmark`, `foo` becomes `generator`. Neither touches public API, serialized fields or anything another caller binds to by name. So it is enough to check that nothing else in the project uses `grain` as a field or parameter. It should be local to these two methods.

The main edge case is the invariant behind the renamed value. Each slice's region must hold every face the three passes write into slot `i`, because the X, Y and Z passes share the same counters and region. The old comment's worked number (148 for a 4x5x6 grid) still holds, since the formula is unchanged. A test should pin down that behaviour is unchanged. For a few grids, including a non-cubic one like 4x5x6, a fully solid one and an empty one, it should run generation and compare counter sums, the contents and order of the `optimized` array, and the resulting mesh against values recorded before the change. It should also check the cellular-noise grouping, to confirm that removing the casts does not move any voxel to a different group.